In the lab tab of frmMediDatErf, most controls do nothing. The buttons that toggle the abbreviation and unit columns, show rows, hide old columns and close the tab give no response when clicked. Editing, dragging columns or changing the selection in the lab grid does not mark the data as changed and does not update the row the chart button uses. This means edits can go unsaved and the toolbar looks broken. The handler code is still there. It needs to run again when the user clicks or edits, as the behaviour in those routines describes.

This file is one part of the partial class frmMediDatErf and holds the lab-tab routines. tabLabor_AfterEdit sets the save state. tabLabor_AfterDragColumn sets SaveLabor = True. tabLabor_AfterRowColChange honours tabEdLab and the one-shot NoEdTab. tabLabor_SelChange stores tabLabor.Row in rAuswLab unless noColCh is set. The buttons btnKuerzel, btnEinheit, btnZeilen, btnOldSpOff and btnEndLab toggle columns 3 and 4, show rows, hide the columns after 6, or end the program. Each of these is a plain Private Sub with the usual (sender, e) signature and no Handles clause. Nothing in this file ever connects them to an event.

The cause is that the wiring is missing. In VB.NET a method only becomes an event handler through a Handles clause on a WithEvents field, or through an explicit AddHandler call. The other partial-class files show the same gap: tabZucker, tabDiabetes, tabMedik, txtMedAnw and others have handlers with no Handles clause. Those controls are declared Public WithEvents, for example btnHbA1c, txtZuz and txtPreis. So the wiring was probably lost when the handlers were moved out of the designer-backed file, or when AddHandler calls were removed. Either way the routines are dead code, and the user sees controls that do nothing.

I have two options. I could add AddHandler calls in a constructor or Load routine, or I could add Handles clauses to each method. The fields are already WithEvents, so Handles is the idiomatic fix. It keeps each binding next to the code it triggers and needs no central registration list. It also matches what I plan for the sibling files, so the whole form follows one convention. With AddHandler I would also have to ensure it runs exactly once, or each handler would fire twice. Handles avoids that problem entirely.

There is a risk I need to check. If some part of the project still calls AddHandler for any of these events, then adding Handles makes the routine run twice per event. For the column toggles in btnKuerzel_Click and btnEinheit_Click, running twice silently cancels the toggle. For btnEndLab, ProgrammBeenden would be called twice. I will search the project for AddHandler on tabLabor and on these buttons. I also need to confirm that tabLabor, btnKuerzel, btnEinheit, btnZeilen, btnOldSpOff and btnEndLab are declared WithEvents in the designer part, because Handles will not compile otherwise. The event signatures must match the C1FlexGrid types DragRowColEventArgs, RowColEventArgs and RangeEventArgs, and System.EventArgs. The ones declared already look right.

Once wired, the grid events fire during programmatic changes as well, including loading data and setting Row or Col in code. Flags such as tabEdLab, NoEdTab and noColCh exist to suppress those cases. I need to check that the load paths set them before filling tabLabor. Otherwise SaveLabor could be set to True right after loading and the user would be prompted to save data they never touched. The early exit in AfterEdit for e.Row = 1 also limits when its code runs. Rows 0 and 1 are probably header rows.

For tests, I will open the lab tab and check the following. Clicking btnKuerzel hides column 3 and a second click shows it again. btnEinheit does the same for column 4. When btnOldSpOff is checked, columns 7 onward are hidden. Editing a data cell below row 1 marks the tab for saving. Dragging a column sets SaveLabor. Selecting a row updates rAuswLab, which the chart uses. btnEndLab closes the program once. Loading data alone must not set the save flag.